The helpers that send fixed-width numeric commands over RegCtrlTxQ are padded with needless steps. They convert a value that is already a UInt64 to UInt64 and build several temporary strings. I want them reduced to the plain intent so readers aren't misled, with identical output.

send12DigitCmd and send10DigitCmd already take a UInt64. They run it through Convert.ToUInt64, which returns the same value, and format it with "D12" or "D10". They then concatenate the result with the command prefix in a temporary and enqueue that. The redundant conversion suggests the input might be some other type or need range checking, and neither is true. I'll collapse each method to one Enqueue call of command plus number.ToString with the same format specifier. The behaviour stays exactly the same: the padding is left-zero to the minimum width, and values with more digits than that are sent in full, not truncated. I won't add truncation or validation, because that would change what goes out on the wire.

Another file has matching helpers with the same redundancy, and it gets the same simplification so the two stay in step. A test should pin down the output for zero, for a small value padded to width, and for a value longer than the width.